Releasing a pooled entity-search parameter object currently clears the exclude-ID list that the caller passed in, so callers find their own list emptied after a search. Also, the "don't prioritise elite/boss" setting from skill data never reaches the search. Both should behave correctly.

The pooled find-param object holds collections that Reset clears but never replaces. excludeEntityIds is not owned by the param. It is the caller's own list, assigned by reference. So when the search finishes and FindEntityParamPool.Release runs, Reset clears that list and the caller's list is emptied too. Copying the list into a param-owned collection would also work, but it costs an allocation on every search. Nulling the reference just before release is cheaper and keeps ownership with the caller. It also sits beside the existing warning that this code must not keep any reference to the param after the search. The field comment should then describe this rule. Any other release site that assigns excludeEntityIds probably needs the same treatment, and that still needs a look.

Separately, where findParam is filled from skill data, priorityEliteAndBoss is copied but noPriorityEliteAndBoss is not. The lowPriority / no-priority option therefore never takes effect, so I copy it across as well.

Tests should check two things. First, a caller's exclude list keeps its contents after a search. Second, the no-priority flag changes the order in which targets are picked.